CarLockManager stores the car index parsed from its parent's object name in a field named as if it were a theme number. That name is misleading: the class handles car unlocking and pricing, not themes. Anyone reading or extending it may confuse it with theme logic. The field should be named for what it actually holds, and behaviour must stay exactly the same.

In both Awake and UpdateUIBtns, CarLockManager reads two characters starting at index 4 of parent.gameObject.name and parses them into the private int field themeNumber. It then uses themeNumber - 1 to index CarSelectionManager.pricing and get the car's price. The value is a car index, but the name says "theme". This probably came from a similar theme-locking script. The mismatch makes the pricing lookup harder to follow and invites mix-ups with any real theme code.

The fix is a plain rename of the field to carNumber at its declaration and at every use in both methods. The parsing, the offset of 1 and the price check against PlayerPrefs stay the same. The field is private, so nothing outside this class can refer to it and no other file needs to change. I still want to search the class for any remaining uses of themeNumber. I am deliberately not merging the duplicated parse-and-lookup code in Awake and UpdateUIBtns, because that would go beyond a rename. A test only needs to confirm that prices and unlock states for each car are the same as before.